The discount coupons screen and the single-coupon code view don't work. Fetching a customer's coupons or one coupon's barcode/QR data reaches the generic repository, which throws "not implemented" for both calls. The repository should actually post the customer id (and coupon id) and return the coupon list, count, message, coupon data and QR link. The coupon services can then be thin forwarders.

In this part of the GenericRepository class, a block of members are stubs that throw NotImplementedException. Two of them are GetAllAsync(UrlBase, id_cript) and GetAllDiscountBarCode(UrlBase, id_cript, id_cupom), and both are what the coupon features need. I'm giving them real bodies in a separate partial-class file for coupons. They use the shared PostResponseAsync helper to post id_cript (plus id_cupom for the barcode call) and map DiscountCouponsClass and DiscountCouponsBarCodeClass into a Response: the message, TotalCupons and Cupons for the list, and Result and LinkQR for one coupon. Keeping both the stub and the real member would be a duplicate definition, so the stubs must go from this file. I'm not adding the logic inline here among the other stubs, because a feature-focused partial file keeps the remaining placeholders easy to see. Whatever error handling PostResponseAsync does on failure still needs a look.

The other side changes too. DiscountCouponsService and DiscountCouponsBarCodeService become one-line forwarders through IGenericRepository. The barcode service's method is still called GetAllDiscountBarCodeOld, probably to match IDiscountCouponsBarCode, so I'll check that interface. FidelidadeService also has a GetAllAsync but calls PostFormAsync directly, so it doesn't depend on this repository method. A test should pin down the form fields sent and the mapping of Total_Cupons, Cupons, Cupom and Link_Qr into Response.